In the device class's unit setters and its temperature setter, the value read back from GetTemperature is held in a local named `val`. That name says nothing about what the value is. In the blocks that build a changedProperties dictionary, it sits next to setpoint and unit values, which makes it easy to misread. I want these spots to say plainly that the value is the temperature. Behaviour must stay exactly the same: the same property keys get the same values, in the same order. This is a readability cleanup only.

Two unit setters do almost the same thing. Each assigns m_Units, calls GetTemperature(), reads GetStatusSetpoint(), and fills a Dictionary<string, object> with TEMPERATURE, "Unit", "StatusSetpoint" and "UnitsSetpoint" before passing it on. The second one calls m_Properties.ModifyPropertyValues. Both store the temperature in a local called `val`. The setter further down, the one for m_Temperature, also puts GetTemperature() into `val`, then passes it straight to ModifyPropertyValue. Next to `sp` and the setpoint entries, `val` reads like it could be any of them. The comment in the first setter, which notes that the read happens after m_Units is assigned, is also easier to follow if the local is plainly the temperature.

In the two dictionary-building setters, I'll rename the local to `temperature`. I'm keeping a local there rather than inlining the call. The comment depends on GetTemperature() being called right after m_Units is set, so that order has to stay obvious. Inlining the call into the dictionary Add would move it: in the second setter it would run after the "UnitsSetpoint" and "Unit" entries and after GetStatusSetpoint(). That ordering is probably harmless, but it isn't worth the risk. In the m_Temperature setter the local is only used once, so I'll inline GetTemperature() into the ModifyPropertyValue call. The call still happens after m_Temperature is assigned, so nothing changes.

I need to check there's no field or property named `temperature` that a local would shadow and confuse readers. None of these scopes use another `val`. No test should need to change. Existing tests that assert the TEMPERATURE property after a unit or temperature change should still pass.